The exterior speed-up test in Game.Tests calls AdManager.CheckAdStatus directly from a bare level map. It does not go through the screen change the player makes, so it can miss how the ad manager actually behaves there. The test should reach the exterior screen the way a player does, and make the ad check the way the game does. The free-gem button's placement in the host wiring also needs to match what the ad check expects.

Right now ExteriorSpeedUp_WithNoVideo_ShowsTheDisabledAdButton goes to the level map, resets itemSelectedForExterior and asserts that isAdEnabledFromServer is set. It then calls AdManager.instance.CheckAdStatus(AdPlacement.Exterior_Upgrade_Speedup) straight from C#. That skips the screen change, which is where the capped TV check runs. The ad check shows, hides and places the free-gem button's parent, moving it to capTVPos1 or capTVPos2. But the host wiring hangs FreeGemButton directly under the AdManager object, so hiding that parent would probably hide the ad manager itself. I am moving the button under its own CappedTV group, so the check hides only that group. The ad manager stays live.

For the test, I am pressing LevelSelection.OnClickLevelSelectionEvents with 5 to make the screen change. I then run CheckAdStatus through Boot.Command and expect "= 1". That follows the path the game takes, not a private shortcut. I keep the assertion on the disabled button's reward text, "Watch a video to speed up by 50%". The doc comment should explain that the capped check is off on the server, and that it touches only the button's group.